When the 2D ground tile builds more than one mesh, every mesh after the first ends up with its vertex pairs and head triangles repeated from the earlier passes. Each mesh in Meshes should carry only its own geometry once, so later segments render correctly and do not grow in size.

Inside the loop over Meshes, each pass creates a fresh Mesh with two submeshes. It appends upvertices/downvertices pairs to the shared vertices list, and it appends middletriangles onto backgroundtriangles before setting submesh 0. Neither list is reset between passes. So mesh i gets i+1 copies of the vertex pairs, and backgroundtriangles keeps growing with head triangles. The comments already describe this as accumulation.

The vertex list is meant to be rebuilt for each mesh, so I clear vertices at the top of each pass. For triangles I can't just clear backgroundtriangles, because it holds the tail triangles that every mesh needs. Instead I copy it into a per-mesh list, add middletriangles to that copy, and pass the copy to SetTriangles. That leaves backgroundtriangles untouched across iterations. The outer submesh and uvs keep their current handling. A test should build several meshes and check that each one has the same vertex and triangle counts as the first.